Confirming the delete of a fee type in the fee library leaves the fee type in place. Choosing "Rate Code" as a version's value type also does not register as a rate table calculation. Both should work as the screen presents them.

OnDeleteFeeTypeConfirmPrompt calls DeleteFeeType only when the first reply equals "Ok". The confirm prompt probably offers Yes/No buttons, so the reply never matches and nothing is deleted. I still need to check how that prompt is raised. I'll compare against "Yes" and update the comment. I'm keeping the comparison exact, so any other reply still leaves the fee type untouched. Matching loosely would risk deleting on the wrong answer.

The value type dropdown's "Rate Code" item has ID ddiValueRateTable and Value "RateCode". However, CDRFeeValueCalcType names its values Decimal, Formula and RateTable, and its comment says those names are the dropdown's values. "RateCode" therefore does not parse to an enum member. I'll set the Value to "RateTable" and leave the visible text as "Rate Code". Renaming the enum member instead would break the pattern other items follow.

Tests should pin three things. A "Yes" reply deletes the fee type. Any other reply keeps it. Selecting Rate Code gives ValueCalculationType RateTable.